The project edit page's code-behind has names that say the wrong thing, and that slows anyone trying to follow it. In `FillControls`, the query-string ID of a project is held in a variable called `EmployeeID`. In the save handler, the value of the `ProjectId` text box is held in `SourceMelvovex_StarCRM_Title`. The insert and update routines also declare `sql` as an empty string and then assign it on the next line. I want the names to match what they hold and the declarations tidied, with no change at all to queries, permissions or page behaviour. This is part of the same clean-up going on across the other CRM pages.

Today `FillControls` reads `Request.QueryString["ID"]` into `EmployeeID`. It tries `int.TryParse` into `projectKey` and, if that works, builds a select against `[Melvovex_StarCRM_Project]` keyed on `ProjectId`. Nothing about it is an employee. It is the raw text of a project id. In the save path, `SourceMelvovex_StarCRM_Title` takes `ProjectId.Text`. The empty-or-null check on it then decides between adding a new project and updating an existing one. A reader who sees "Title" would think the branch depends on a project title, and it does not. In the insert and update methods, `sql` is declared as "" and overwritten right away, so the first assignment does nothing.

I'll rename `EmployeeID` to `idText`, which matches the name used in the linkman page's `ReadData`, where the same parse-the-query-string pattern appears. I'll rename `SourceMelvovex_StarCRM_Title` to `SourceProjectId`, so the add-versus-update test names the field it actually checks. For the SQL strings, I'll fold the declaration into the concatenation. I considered going further, such as swapping the non-short-circuit `|` in the empty/null checks for `||`, or changing how the SQL is built. That would go beyond a rename and does not belong in a rename pass. `SqlText` wrapping and the query text stay exactly as they are.

The edge cases depend only on the rename being consistent. `idText` must replace both the null check and the `TryParse` argument, so the guard still parses the same value. `SourceProjectId` appears in the add-project condition. Any later uses, such as the update branch or `ProjectId` comparisons further down, still need a look so that no reference to the old name is left to break the build. `StrName` and the fallback lookup stay as they are.

There is no new logic to test, so the check is that the page compiles and behaves as before. Opening the page with a numeric ID should still load that project. Saving with an empty `ProjectId` should still take the add path and enforce the 管理员 role check. Saving with an id should still update the row and produce the same SQL text as before.